The stats summary builder in LevelsStats is harder to read than it should be. Every line goes into a throwaway local with a numbered name (str1, str2, and so on) that is added to the list once and never used again. The numbering also skips a number, which makes a reader wonder whether a stat went missing. The loader's exception logging has a stray pair of parentheses around the exception. I want this tidied so the code reads plainly, with the player-facing stats text, its order and its conditions left exactly as they are.

Today the stats method builds a list of display strings. If no level has been won, it adds a single welcome message and returns. Otherwise it adds the completed-maps count, then the completion rate formatted with "N2", then one string that concatenates a "Completed X maps" fragment for each category key, sorted into enum order. After that come the shortest and longest completion times, each only when the matching level reference is non-null. Last are the marks-placed and supposition-used totals, read from the encrypted prefs. Each value passes through a local named str1 to str9, and str8 doesn't exist. That gap is only a naming artifact; no stat is missing, because the two prefs-based totals are the last entries and each already sums its pair of counters.

Nothing here is broken. Most of the locals are pure noise: each is assigned once and passed straight to statList.Add. I'll inline those single-use strings into the Add calls. The one value that really is a variable is the category accumulator, because it is built up across the foreach. For that one, inlining is the wrong move and a meaningful name is the right one, so I'll call it completedByCategory. I could also have replaced the concatenation loop with a string.Join or a StringBuilder. I'm not doing that, because it would change behaviour at the edges: the leading space on each fragment and the trailing separator on the last one. The goal here is readability without any change in output.

The edge cases to keep exactly as they are:
- The early return when levelsWon is 0 still yields a one-element list.
- The category string is still added even when catList is empty, so the list still gets an empty-string entry.
- The two completion-time lines stay conditional on their null checks.
- The completion rate keeps its "N2" format and "%" suffix.
- The parenthesised sums in the marks and supposition lines must stay parenthesised. Without them, string concatenation would join the two integers as text instead of adding them.

In LevelsManager, the catch block logs (e).ToString (). The extra parentheses do nothing, so I'll drop them. The `continue` that skips a level that fails to parse stays.

No callers need changes, because the method's signature and return contents are the same. Any code that indexes into the returned list by position would be sensitive to order, and the order doesn't change. A test should pin the output down. With zero wins, the list should equal exactly the welcome message. With some wins across several categories, it should check the element count, the exact text and separators of each entry, the category ordering in the combined string, and the fact that the time lines are absent when no best or worst level is set. The marks and supposition counts should show arithmetic sums, not joined digits.